The client detail screen no longer builds now that the CamaCliente entity keeps its berth details (code, boat id, side, row, column, position, m3, state, category and boat name) on an associated Cama object rather than as flat properties. When a client's berth assignment is edited in the camas grid, the edited assignment must be copied back into the grid with the same columns as before. The berth fields and the boat name should come from the berth itself, so the grid keeps showing correct data and the form compiles against the current entity model.

In the edit path of ClientesDetalle, the code builds camClienteGrilla from the selected grid row, sets Tipo, Cargos and UsuarioEmbarcacion, and writes NombreNave straight onto the CamaCliente. After the dialog returns, it fills a new DataRow from flat properties like CodigoCama, IdNave, Lado, Columna, Fila, Posicion, m3, Estado, CategoriaCama and NombreCategoriaCama. The entity now keeps these on a nested Cama, so those member accesses fail to resolve.

The fix is to go through the nested object: set camClienteGrilla.Cama.NombreNave, and read every berth column from camClienteGrilla.Cama. The add path in the same partial class reads from camasDlg.CamaCliente.Cama in the same way, and the dialog fills _camaCliente.Cama via Reglas.Camas.CargarUno and sets Cama.NombreNave from the grid's CodigoNave column. So both sides agree on where the data lives. I could add forwarding properties to CamaCliente instead. That would bring back the duplication the model just removed and hide which object owns which value, so I will not.

The edge case is a Cama that is Nothing. The dialog creates one before loading it when a berth is picked. But in the edit path the camClienteGrilla object is built from the grid, and I write .Cama.NombreNave before the dialog runs. That write needs CamaCliente to create its Cama, or this code to create it first. I need to check the entity's constructor, and if it does not create Cama I must add that here. The grid keys and column names stay the same, so the formatting code and the DataTable schema need no change. CamaCliente.Columnas and the Nave.Columnas.NombreNave lookup are still used when reading the selected row.

A test should open an existing assignment, change it in the dialog, and check that the re-added row has the same CodigoCama, IdNave, Lado, Columna, Fila, Posicion, m3, Estado, category id, category name and NombreNave as the dialog's Cama. It should also check that no NullReferenceException comes up when the edit path starts from a grid row.